The multistart options dialog misbehaves in three ways. It cannot open on every stored "variables to randomize" value: a stored 3 or 4 passes its range check but the list only holds three entries. Pressing Reset Defaults while auto-seed is on replaces the default seed with the seed the dialog opened with. And clearing the sample-count box to retype it pops an error before the user can type. The dialog should open on any stored value, keep the default seed after a reset, and let the box be emptied and retyped quietly.

The form's setup accepts a stored `i_ms_VarsToRandomize` from 0 to 4 and assigns it straight to `MSVarsToRandomize_comboBox.SelectedIndex`. The combo has only three items, so 3 or 4 makes that assignment throw. I narrow the accepted range to 0–2 so out-of-range values fall through to index 2. The auto-seed handler has a similar fault. When the box is unchecked, it always writes back the seed the dialog opened with, or the default if that seed was -1. Reset Defaults reloads the fields, and unchecking auto-seed then fires this handler, which overwrites the freshly loaded default seed. I change it to restore a seed only when the stored slot still holds the -1 marker, so a seed already in place stays.

`NumMSSamp1stNLP_textBox_TextChanged` sends every keystroke through the Leave logic so the stored-solutions count tracks the sample count live. An emptied box is not a number, so the Leave logic probably reports an invalid entry at once. I could drop the live tracking, but that feature is deliberate. Instead I forward to Leave only when `Int32.TryParse` succeeds and let the real Leave deal with non-numeric text.

The tests should pin all three behaviours. One opens the dialog with the randomize slot at 3 and a distinct default seed, checks that index 2 is selected, turns auto-seed on, resets, and expects the default seed in both the text box and the array. A second empties the sample box, retypes 30, leaves it, and asserts that no new form opened and that both slots 0 and 7 end up 30. It hooks new-form creation, so this class joins the "Dialogs" collection to avoid running in parallel with the other dialog tests that use the same hook.